When building the recording files from a parsed instrument download, the log managers' temporary files are cleaned up only if file creation succeeds. If creating the files throws, those leftover files are never cleaned up. Cleanup should happen whether creation succeeds or fails, and the header comment describing this behaviour should match.

Right now BuildTables fills a CreateDataFileInfo, calls NDX_DataReader.CreateFile, and only after it returns loops over pd.LogManagerList calling CleanUpFiles on each ManageLogData. An exception from CreateFile skips that loop, so the garbage produced while creating the table records stays behind. The file header even documents this skip. I want cleanup to be unconditional, so I'll wrap the CreateFile call in try/finally and move the cleanup loop into the finally block. Declaring readerList before the try keeps the return after the block unchanged. The exception still propagates to the caller as it does now. I'm not catching it here because the caller should still see the failure. I'll also rewrite the header comment to say cleanup runs on both paths.

There is one edge case. If CleanUpFiles itself throws inside the finally while a CreateFile exception is in flight, it would mask the original exception. I'm accepting that rather than adding extra handling. A test should make CreateFile throw and check that CleanUpFiles still ran on every log manager and that the exception reached the caller. A second test should confirm the success path still returns the reader list and cleans up once.